The input check refuses a calculation with the error "Не задан коэффициент теплопередачи" whenever the heat transfer coefficient is empty or zero. The coefficient should not be mandatory input here, so that message should stop blocking an otherwise complete set of data.

The validation routine has two branches, probably for two calculation modes or exchanger kinds. Each branch tests HeatTransferCoefficient with MyUtils.IsNaNOrZero and, when that is true, adds the coefficient message through linesFormatter.AddConcatStringLine and sets result to false. The same branches then check _wallThickness, and that check stays as it is. My approach is to drop the coefficient check from both branches instead of relaxing it, for example by treating only NaN as missing. The coefficient is probably meant to be chosen or worked out during the calculation rather than entered up front, so keeping any partial rule would still turn away valid input.

Whatever later code reads HeatTransferCoefficient still needs a look, to make sure an empty or zero value is handled there and does not reach a division or come out silently as a result. A test should confirm two things in both branches: validation passes when the coefficient is NaN or zero and every other field is filled in, and a missing wall thickness still produces "Не задана толщина пластин" and a false result.